The mission summary figures always read zero: points earned, total points on offer, and the counts of completed and total missions. Also, when the random pick fails and the fallback fills an active slot, more missions than the slots hold end up marked available. Both should reflect the real mission list.

The four summary getters in MissionManager all just return 0, so any screen showing progress is wrong. I compute them from m_MissionsList.Values with LINQ. Earned points sum Points over unlocked missions, secret ones included, since they were really earned. Total points sum over non-secret missions only, so hidden missions do not inflate the target. The two counts, completed and total, both exclude secret missions so they stay consistent with each other. Storing running totals would be an alternative, but the list is small and computing on read cannot drift out of sync.

The slot fallback loops over candidates and, for each match, sets IsAvailable, the Slot and m_ActiveMissions[i_SlotToChoose]. Without a break, every later match is also flagged available, and the last one overwrites the slot. Breaking after the first assignment fills only that slot. A test should pin this down with very few first-tier missions among thousands of others, so the fallback runs, and then check that exactly three missions are available.